Queueing documents for deletion fails because the SQL that inserts into DocumentDeleteQueueItems reads columns named IxvaroId and EdaId from the @IxvaroIds and @EdaIds table parameters, but those parameters expose a single column named Value. The insert should succeed and queue the correct id pairs.

The insert pairs the two table-valued parameters by position. Each side gets ROW_NUMBER() OVER (ORDER BY (SELECT 1)), the sides are joined on that number, and an EdaId of -1 becomes NULL in InventoryId. The failure is that the inner selects name [IxvaroId] and [EdaId] directly, while the table type behind @IxvaroIds and @EdaIds probably has only a [Value] column, so SQL Server rejects the batch with an invalid column name. I could change the table type or add a dedicated two-column type, but that touches the schema and the parameter-building code. Selecting [Value] AS [IxvaroId] and [Value] AS [EdaId] inside the derived tables is the smaller fix, and the outer SELECT, the -1 check and the join can stay as they are.

I still need to check that the C# code building these parameters uses the same type name and a column called Value. Pairing by ROW_NUMBER with no real ordering is not guaranteed to keep insertion order, but I am not changing that here. A test should pass several ids, including an EdaId of -1. It should confirm that the returned @@ROWCOUNT equals the number of ids and that the -1 entry becomes a NULL InventoryId.